When the days run and the other teams' sets are simulated, each athlete picks from every champion in the config. That includes champions the career's patch has not released and the day's global ban. Picks should come only from the patch's released champions, minus the global ban, so that simulated matches follow the same rules as the player's own.

PlaySet fills its free list from config.Champions. It ignores the patch and the global ban, so a New Game+ career with random champions can see unreleased champions in the other teams' sets. The fix is to build the list from GetChampionsByPatch(today.Patch) and drop today.GlobalBan. That needs the TodayData record at index 0 from Store.Global. I am keeping the existing Pick loop over the free list rather than filtering at each pick, so every athlete draws from one pool.

Because PlaySet now reads TodayData, the existing RunAutoSchedule test in SimTests, which builds a bare MatchSchedule from a minimal Setup, probably has no TodayData to read. I am moving that test into CareerTests and running it on a real league schedule from NewCareer. It should compare the winning score with that schedule's NeedWin rather than a fixed 2. A separate career test should play several days and check that every pick was released and was not the ban.